Reading a boolean from a JSON-backed app property value throws InvalidOperationException whenever the element is not JSON true or false. The expression path returns ValueNone in that situation instead. This path should return ValueNone too, so callers get consistent behavior and no exception.

In the Element case, the method casts the value to AppPropertyValue<JsonElement>.Element and calls GetBoolean on the wrapped item. GetBoolean throws InvalidOperationException for any kind other than True or False, so a string, number, null or object makes this accessor blow up. The existing comment says outright that this differs from the expression path, which yields ValueNone. I want both paths to treat a non-boolean element as "no value".

Wrapping GetBoolean in a try/catch would work, but exceptions for ordinary data are costly and hide intent. Checking ValueKind against JsonValueKind.True and JsonValueKind.False first, and returning FSharpValueOption<bool>.ValueNone otherwise, is direct and covers every other kind, including Null and Undefined. I'll rewrite the comment to say that other kinds now yield ValueNone. Tests should pin down that true and false still give ValueSome with the right value, and that a string such as "true", a number, null and an object all give ValueNone without throwing.